The performance-option deal types are named inconsistently. The FX variant is the generic "asset performance option", the others carry the asset class as a suffix, and the averaging option style is called "Average" where the desk calls it "Asian". We want the deal types named by asset class first (FX, commodity, equity, crypto) and the style called Asian. The deal-entry view must keep showing the right main grid for each of the four types. For commodity deals it must still open the averaging section automatically when the Asian style is chosen. It must compile and behave as before.

This view chooses how to lay out the main grid from `dvm.Type`. It checks four `eDealType` values: the plain `Asset_Performance_Option` (the FX case) and the `_Commodity`, `_Equity` and `_CryptoCurrency` suffixed ones. Each calls `LegFactory.BuildGrid` with its own property list and, for the non-FX types, a parallel label array. Further down, the commodity type also builds `gridAverageDetails` from the `CommodityParams` fields. It expands `averageDetailsExpander` when `Option_Style_` equals `eOptionStyle.Average`. If the type matches none of the four branches, the main grid stays empty.

The enum members are being renamed in their definitions to `Fx_Performance_Option`, `Commodity_Performance_Option`, `Equity_Performance_Option` and `Crypto_Performance_Option`, and `eOptionStyle.Average` becomes `Asian`. This file still uses the old names, so it stops compiling. I could add the new names as aliases and keep the old ones. But two names for one value would make these if-chains confusing and leave the old naming around. So I switch every reference here to the new names. The grid layouts, property lists, label arrays and column widths stay as they are. I also reword the comment next to the expander check so it talks about the Asian (average) style.

The risk is outside this view. If deal types or option styles are saved or sent anywhere by name instead of by number, old records could fail to load after the rename, or fall through every branch and leave the grid blank. I need to check the serialization and any mapping to external systems. Other views, converters, XAML bindings and string comparisons that mention the old member names also need a search.

Tests should check that each of the four new deal types builds the main grid with its expected fields and labels. In particular, the commodity grid should still show "Commodity" over Underlying and "Amount" over Notional. For a commodity deal with the Asian style, the averaging expander should open. With any other style it should stay as it is. A round-trip test on a saved deal of each type and style would show whether the rename breaks persisted data.